The popup name and the tank's grid cell are each worked out twice: once in the test-play helpers and once in the host's screen summary. The two copies of the cell formula differ in small ways. One casts to int and returns a column/row pair, while the other prints raw rounded doubles. They can drift apart, so a test might read one cell while the screen dump reports another. The popup name and the tank's cell should each be computed in one place and read the same everywhere, including in the screen text.

Right now `Host.Screen()` reads `ManagerController.Instance.GamePopup` and builds the popup name inline. When the field background is active, it builds a `Vector2` from the player's position plus `Margin`, divides by `BlockSize`, and prints `Math.Round(cell.x - 0.5)` and `Math.Round(cell.y - 0.5)` as doubles. Separately, `Play.Popup` repeats the popup check through `Manager.GamePopup`. `Play.Cell` repeats the cell math through `Tank.transform.position` and returns an `(int Col, int Row)` tuple. So two helpers and one report hold the same knowledge in two shapes.

I want one source of truth, and I'll put it in `Host` as two static properties: `Popup` and `PlayerCell`. Pulling it down into `Play` and having `Host` call back up would be the other option the code suggests. But `Host` is the lower layer, and `Screen()` already lives there, so the shared logic belongs in `Host`. `Play` keeps its names, `Play.Popup` and `Play.Cell`, as thin forwards, so existing test code doesn't change. `PlayerCell` uses the tuple form with an int cast, because that is the form tests already consume. I read `manager.Player1` in it, which is what `Screen()` already used. `Play.Cell` read `Tank`, and I'd want to confirm `Tank` is the same object as `Player1` before relying on the forward.

No visible difference comes from this. The field line in `Screen()` will now interpolate the tuple, so the player position prints the way a C# tuple prints, which for whole numbers is the same `(col, row)` text the two rounded doubles gave. Anything that parses that text should not need to change. The "gone" branch, the level, the enemy and brick counts, the door states and the banner stay as they are. `PlayerCell` doesn't guard against an inactive player. `Screen()` still checks `activeSelf` before calling it, but direct callers won't get that check.

A test should pin down that `Play.Cell` and `Host.PlayerCell` agree for a tank placed at a known cell. It should also confirm the screen's field line reports that same cell. It should check that `Play.Popup` gives "none" when no popup is active and the popup's name when one is showing.